MPM pitch detection fails or misbehaves when it is handed a buffer longer than its fixed-length nsdf array. Buffers reach it with varying lengths, so it should work on any input length. That way pitch analysis covers exactly the samples it is given.

Right now MPM keeps an nsdf array of a fixed length, and the class comment says input buffers must not be longer than it. normalizedSquareDifference sets tauMax from audioBuffer.Length and loops tau over the whole range. If a buffer is longer than nsdf, writing into nsdf probably goes out of bounds. If it is shorter, old values could be left past tauMax, and any later step that walks the whole nsdf array would read them. I still need to check how the peak-picking code bounds its loop. The pitch sink now hands over only the valid samples of a reused array, so lengths really do vary.

The fix is for nsdf to take each buffer's length. I reallocate it only when the length differs, so equal-length calls keep reusing the array. I prefer exact-length reallocation over growing it only when needed, because grow-only leaves stale tail values. That is the same problem the volume sink's buffer has, and it moves to matching the exact length for that reason. The class comment needs updating to match. A test should feed a 1024-sample A4 inside a longer array whose tail holds a different tone, and expect only A4.